The all-panel details dialog has two problems. First, when it opens in protected-only mode, the "only changed" filter can still start switched on, so the protected view does not show its full set of entries. It should start switched off whenever only protected entries are shown. Second, repeated use of the dialog (normal, clipboard and lookup modes) leaves each closed instance undisposed and still subscribed to a shared grid-formatting event. These dialogs pile up for the whole session and can react to events after they are closed.

Right now the load handler sets _chkOnlyChanged.Checked to the negation of _showUnchangedAsDefault and ignores _showProtectedOnly. So a caller asking for protected-only with showUnchangedAsDefault false gets the changed-only filter on top, and the two filters combine in a way nobody asked for. I'll make the default depend on both: the box is checked only when unchanged entries are not the default and we are not in protected-only mode. Leaving it as a user-toggleable checkbox is fine. I just want the starting state to be right.

The static entry points each build a DlgAllPanelDetails and call ShowDialog without disposing it. A modal form isn't disposed on close, so every dialog stays alive. The designer-side Dispose doesn't currently detach GridCheckBoxChanged from GridFormatter.CheckBoxChanged, which is probably a static event, so the handler keeps each dialog reachable. I'll wrap all three paths (normal, clipboard, lookup) in using blocks so Dispose runs. I'll also add an unsubscribe from GridFormatter.CheckBoxChanged under the disposing branch in the designer file. Unsubscribing in FormClosed instead would also work, but Dispose is the place that runs for every exit path, so that's where I'll put it. I still need to check whether anything reads dialog state after ShowDialog returns. The clipboard and lookup helpers appear not to, but other callers should be looked at.

Tests should check that protected-only mode with showUnchangedAsDefault false starts with the checkbox unchecked, and that the non-protected cases keep their current defaults. They should also check that after opening and closing the dialog, raising GridFormatter.CheckBoxChanged no longer reaches the disposed instance.